The GSM carrier-to-interference composers in NORRIRA.Refinement.Shared, and the WCDMA RACH random-access composers, no longer resolve their type names reliably. References to InformationElement.* and to IComposer can bind to the wrong type or be ambiguous, so these composers may not build or may target the wrong base. Each composer should again bind to its intended base class and element types, with no change in behaviour.

Inside namespace NORRIRA.Refinement.Shared, names like InformationElement.GsmCarrierToInterference or InformationElement.EquipmentDisconnect are written as partial names. The compiler finds them by walking up the enclosing namespaces and the imported ones, so another InformationElement visible along that path can hide NORRIRA.InformationElement. NORRIRA.Domain.Refinement.InformationElement is a likely candidate, since these files already call it for IsNotNullAndIsValid. IComposer has the same problem: more than one interface by that name is probably in reach, for example through NORRIRA.Refinement.Composer.

I'll write NORRIRA.InformationElement.* in full on the base classes, the handler parameters and the stored fields. This matches the fully qualified style these files already use, and it reads better than a short namespace alias. For IComposer I'll add a file-level alias to NORRIRA.Domain.Refinement.IComposer, because an alias takes priority over namespace imports and spares me from changing every use. The same qualification applies to each sibling composer, including the MaxPreambleCycleBase and WcdmaRachInitialTxPowerBase aliases in the RandomAccess files, whose now-unneeded Validator using I'll drop. Nothing should behave differently. The test is that the project builds and each composer still derives from the same base and still subscribes to the same element types.